The data-access layer's error handlers call MsgBox.ShowMessage with a first argument that varies from file to file. In this file it is a cast of StoreBalanceConstants.TrnType.Other. Elsewhere it is MsgBox.MessageType values, MsgType.None, MessageId.UnDefineMesage, and other unrelated enum members. These arguments have nothing to do with showing an error. Every error popup should be called the same plain way so the layer no longer depends on unrelated types.

Every catch block in this file reports ex.Message through MsgBox.ShowMessage with the title "خطا  " and the button text "تائید". The first argument is always (int)StoreBalanceConstants.TrnType.Other, which is a store-balance transaction type. It is probably forced into the int slot only because some int was needed. Its value is not defined here, so I can't promise that 0 matches it. If ShowMessage actually branches on that first argument, the appearance of these popups could change, and I still need to check the MsgBox implementation.

Across the DA layer, callers pass many different things in that position: MessageType, MsgType.None, MessageId.UnDefineMesage, MsgBox.Type.UYARI, LargeNumbers.One and MessageBoxStyle.OkOnly. I am replacing all of them with a literal 0. I'm not adding yet another constant, because a new one would just repeat the same sprawl. Each other argument stays as it is, and so do the catch behaviours: setting CallerIdLogData to null, rolling back transactions, and closing readers. The only change is the first argument.

After this, the file should no longer need StoreBalanceConstants. I still need to check whether its using directive can be removed. A test should confirm that a forced SQL failure still displays ex.Message with the same title and button text.